On phones set to a culture that writes decimals with a comma, such as German, the online magnetic declination lookup does not work. The coordinates sent to the web service come out in the phone's format, and the numbers the service returns are read in the phone's format too, so they are misread or rejected. When parsing fails, the user sees nothing at all. The lookup should give the same result whatever the phone's regional settings are. Declination values should still be displayed the way the offline models display them. A failed read should tell the user the request failed.

Right now the request query is built by concatenating location.Latitude and location.Longitude into a string. That uses the current culture, so under de-DE the service gets values like "-41,29". On the response side, Double.Parse reads latitude and longitude in the current culture. Declination and declination_sv are taken as raw strings straight from the XML. Every parse failure lands in the FormatException catch, which does nothing, so the user gets no result and no message. Separately, the response stream is never disposed.

The cause is that these numbers come from a fixed wire format, and the phone's culture has nothing to do with it. So I format the outgoing coordinates with CultureInfo.InvariantCulture and parse the echoed latitude and longitude with it as well. I could just pass the declination strings through untouched, but I want them to look like what the offline models produce. So I parse declination and declination_sv invariantly and re-render them with plain ToString() in the current culture. That also means a malformed declination now throws FormatException and is caught, where before it would slip through as text. The "reply without a result element is a service failure" path probably already shows a message. The FormatException branch should do the same, dispatching a MessageBox with "Web service request failed" onto the UI thread, since this callback runs off it. While I'm in here I wrap GetResponseStream in a using block.

One edge case: an element that is missing makes the string cast return null. Double.Parse then throws ArgumentNullException, not FormatException, and that path still needs a look. Also, the Uri's own handling of the comma was never the real issue, since the invariant text avoids it.

The existing service test should become a theory that runs under both the invariant culture and de-DE. It sets CurrentCulture and DefaultThreadCurrentCulture, the latter so the dispatcher and callback threads see it too, and restores both afterwards. It should pin the latitude text, the declination text matching what the offline calculation shows, and that no MessageBox appears.